When no user is signed in, fetching a device's message details for the active spot fails because the cloud rejects the request as unauthorised. The spot checksum needs to reach the cloud as the parameter it actually reads, so the page of messages loads.

The request URL for GetPCMessageDetailList.ashx is built with string.Format. It currently puts the spot checksum into the query as `end={3}`. Without a signed-in user, that checksum is what authorises the call, and the cloud looks for it under `enc`. So the value is sent but ignored, and the call comes back with an unauthorised error. The fix is to rename the placeholder key to `enc` in the format string. The argument order and the other parameters (source, sid, eid, gzip, EventDeviceCode, paging, search times, fromDeviceIds, isRead) stay as they are. This seems to be a typo rather than a deliberate second parameter. I should still check whether anything else builds this URL or relies on `end`.

To test this, the fake API handler in the remote tests answers with a success payload only when the query has `enc`, and with an unauthorised error otherwise. Calling GetDeviceMessageDetailsPage(7, "PC1", 1, 10) through DeviceMessageRemoteModel should then return a single message whose MessageContent is "hi".